The map-building code is cluttered with casts that do nothing. When block rows and touch markers are laid out, `BlockRadius` is cast to float again and again. The result of `obj.GetComponents<iTweenPath>()` is cast to the array type it already has. This noise makes the layout formulas hard to read and hides what actually matters in them. The code should be simplified without changing behaviour: blocks, touch markers and block paths must land exactly where they do now.

In the row-building loop, each block is placed at a forward offset of `row*((float)BlockRadius + ((float)BlockRadius/2))`. Each touch marker uses the same expression plus either `BlockRadius` or `BlockRadius/2`, and that ternary is already written without casts. In `SetBlock`, the array from `obj.GetComponents<iTweenPath>()` is cast explicitly to `iTweenPath[]`, which the generic call already returns. None of these casts appears to add meaning. They only make long positioning lines harder to scan. Other files in the project are getting the same kind of tidying: boolean ternaries reduced to plain comparisons and redundant parentheses dropped.

I plan to drop the casts and write the offset as `row*(BlockRadius + BlockRadius/2)` in both places. The alternative is to keep the casts everywhere for safety, but the uncast ternary on the same line already relies on `BlockRadius` being non-integral. Making both forms agree seems better than leaving two styles side by side. The one real risk is the type of `BlockRadius`. If it is a float, `BlockRadius/2` is float division and nothing changes. If it is an integer, removing the cast would turn that into integer division and shift odd-radius layouts. I need to confirm its declaration before relying on this. The `GetComponents` cast is purely cosmetic.

To check the result, I would build a map and compare the positions of blocks and touch markers before and after, for several rows. The forward coordinates should match exactly, including the half-radius offsets. Each block's `iTweenPath` names should still get the block count appended.